The Instagram Automation admin controllers are full of hard-coded literals. The area is written as "Admin". Every permission check spells out a system name such as "Misc.InstagramAutomation.FlowTemplates" or "Misc.InstagramAutomation.Keywords". Domain values appear as bare numbers, such as a response mode of 2 or a platform id of 1. A typo in any of these fails quietly, as a permission that never matches or a branch that never runs, and readers cannot tell what the numbers mean. The controllers should refer to these values through shared, named definitions, so they stay consistent with where the permissions and enums are declared. Behaviour should not change.

Right now the flow template controller carries `[Area("Admin")]`. Every action has a `CheckPermission` attribute with a hand-typed string: `"Misc.InstagramAutomation.FlowTemplates"` for List, Create, Edit, Delete and ToggleActive, and `"Misc.InstagramAutomation.Keywords"` for GetFlowJson. Inside GetFlowJson the opening question is read only when `template.ResponseModeId == 2`, and the comment calls this "mode 2". The other admin controllers follow the same pattern. Keyword, dashboard, event and token each repeat the area literal and their own permission strings, and the keyword controller sets `PlatformId = 1` on new keywords.

The problem is duplication with no compile-time link. The permission system names probably have to match what the plugin registers in its permission configuration. A misspelled string in one attribute is not caught until an admin is refused or let through unexpectedly. The bare `2` and `1` hide their meaning. If the enum were ever reordered or renumbered, these comparisons would silently drift away from it.

I plan to point the permission attributes at the constants on `InstagramPermissionConfigManager` in the plugin's Infrastructure namespace. These are FLOW_TEMPLATES and KEYWORDS here, plus DASHBOARD, EVENTS and TOKEN in the sibling controllers. Before wiring the attributes I still need to confirm those constants exist and hold exactly the current strings. The area attribute becomes `AreaNames.ADMIN` from `Nop.Web.Framework`, which is what the framework itself uses. The magic numbers become casts of the domain enums: `(int)ResponseMode.PublicAndDm` and `(int)SocialPlatform.Instagram`. The entity columns stay ints, so the cast keeps storage as it is while making the intent readable. I considered adding an enum-typed property on the entity instead. That reaches into the domain and data mapping, and for a readability cleanup a cast at the comparison site is the smaller step. Attribute arguments must be compile-time constants, so the permission names have to be `const string` fields rather than static readonly values or properties. That rules out some other ways to centralize them.

The edge case that matters is value equality. `ResponseMode.PublicAndDm` has to equal 2 and `SocialPlatform.Instagram` has to equal 1. Otherwise GetFlowJson would start sending null first-question fields for templates that used to get them, or keywords would be stored under a different platform. I'll check the enum declarations before trusting the swap. The same goes for each permission constant: if any differs from the old literal, existing role mappings stop matching. Only GetFlowJson keeps the Keywords permission while the rest of this controller uses FlowTemplates, and that split has to survive. The comment above the mode check should name PublicAndDm instead of "mode 2".

Each controller needs `using` directives for the plugin's Infrastructure namespace and for `Nop.Web.Framework`. The keyword, dashboard, event and token controllers get the same treatment so no literal is left behind. Any other place that still spells these permission names, such as views or menu registration, still needs a look so everything shares one source.

For tests, I'd pin that each permission constant equals its expected system name and that the enum members carry the numeric values the database already holds. For GetFlowJson, I'd check that a PublicAndDm template returns the first question's text and image, and that any other mode returns both as null.